The machine-listing calls made when registering the Web Adaptor with ArcGIS Server or Portal still use the configuration service's old "fail over" flag. That service is being reworked, and its flag now means "this call comes from a registration." Both registration paths need to build their node lists the new way and save the config once, so that registration keeps compiling and working after the rework.

When a server-type component registers, the code sets the URL and component on waConfig.ServerConfigurations. Only then does it rebuild Nodes through _configurationService.GetServerMachines, which also hands back the primary machine name and whether balancer detection is enabled, and after that it calls SaveConfig(waConfig, true) once. The portal path does the same through GetPortalMachines. Both calls pass the named argument enableFailOver: true. The reworked configuration service names that flag for the registration case instead, so named-argument calls under the old name no longer compile. The old name also describes the wrong thing: the flag probably tells the service that it is building the list at registration time, not toggling failover. I keep the order the existing comment calls for, with URL and component first, then the node list, then a single save. I only rename the argument at both call sites and keep the value true. I don't reshape the calls into a wider signature change. This file also probably needs the Framework.Resources namespace, because the resources or constants it uses now live there; that still needs a look once it builds.

Other callers of GetServerMachines and GetPortalMachines, outside registration, also need checking so that they pass false or the right value. A test should register a server and then a portal. It should check that Nodes is filled from the machine list, that the out values come back, and that the config is saved once with the new nodes.